Two problems in the eKYC document upload. A form code passed in with trailing spaces does not match its SOFMAST row, even though the stored value is trimmed before comparing, so the form is not found. Also, when a document is flagged as needing a file but has no file name, that document is still queued. Errors collected during the record loop do not stop processing, so bank document codes and later writes go ahead anyway. The form code should resolve despite trailing spaces. Any collected error should abort the save with a clear "ERROR : …" message and no further writes.

The SOFMAST lookup compares COALESCE(trim(t_cform),'') with tcFormcode exactly as the caller passes it, apostrophes doubled. The column side is trimmed, but the parameter side is not. A code padded with trailing blanks, probably from a fixed-width field, never matches. I call TrimEnd on tcFormcode before escaping so the two sides compare the same way at the end of the string, and the quote doubling stays as it is.

In the record loop, the document code, order code and doc flag go into ldDoccode, ldOrdercode and ldDocflag before the check that a flag of "1" has a non-blank oargFilenames[2]. That check breaks out of the loop and probably records the problem in lcErr, but the entry is already in the lists. I move the three Add calls below that check so a rejected document is never queued. I keep the Convert.ToInt32 on laRecorddetail[1] as it is, and its comment still holds.

The bigger gap is after the loops. lcErr collects messages joined by "~", but the code carries straight on to the block that writes bank document codes when an A008 or A009 record was present. Before that block I now check lcErr. If it is not blank, I set gcErrormessage to "ERROR : " plus lcErr with leading "~" removed, close gcConn if it is open, and return null. I close the connection here because this early return skips any cleanup further down. Tests should cover these cases. A form code with trailing spaces finds its row. A record with flag "1" and an empty file name gives a null return, a message starting "ERROR : " with no leading tilde, a closed connection and no bank codes written. A fully valid batch behaves as before.